The script resolver keeps its resolved compilation units in a private field named `gjf`. The name says nothing about what the field holds, so the resolver is hard to read and to maintain. The field needs a descriptive name, and the resolver's behaviour and its `Program` property must stay exactly as they are.

Right now `ScriptResolver` stores its `List<DallaRen.Expressions.CompilationUnit>` in `gjf`. The constructor initializes it, `AddUnit` appends to it, and the `Program` getter returns it. The summary comment already calls it "the compilation units resolved so far", so I'm renaming it to `units` to match. I'm keeping `Program` as the internal accessor rather than renaming it, because callers such as the code-generation path already use `tool.GetContext().Program`. The field is private, so the rename stays inside this class: the constructor, `AddUnit`, and the getter.

This is part of a wider cleanup. Other files get the same treatment, such as `hsf`→`type`, `hsb`→`body`, and the accessor block fields. A comment elsewhere still points readers at `.gjf`, and I should update it to say `Program`. Behaviour is unchanged. The only thing worth checking is that everything compiles. Existing tests that add units and read `Program` back in order should still pass unchanged.